The cache-unit checks in the cache message formatting compare iCacheUnit against bare numbers 1 and 3. Readers cannot tell what those codes mean. The checks should use named values so the kilobyte and kilobyte-uop cases are obvious and match the rest of the code.

Today the code picks the first unit prefix and the second unit word by comparing iCacheUnit to literals. Code 1 means kilobytes. If iCacheUnit is 1 and iCacheValue is 1024 or more, szUnit1 becomes LABEL_METRIC_M. If the code is 1 or 3, szUnit1 becomes LABEL_METRIC_K. If the code is 3, szUnit2 becomes LABEL_METRIC_UOP. The comment "workaround to cover iCacheUnit== 3" only makes sense to someone who already knows that 3 means a uop cache in K units. Nearby code is moving its bare CPU family and name numbers to PMConstants, so this block should follow the same approach.

I will use PMConstants.CACHE_UNIT_K in place of 1 and PMConstants.CACHE_UNIT_KUOP in place of 3. I will also reword the workaround comment to use the constant's name. The branch order and the 1024 threshold stay as they are, so the output must not change. This relies on the constants holding exactly 1 and 3, so I need to confirm their values. A test should check that unit code 1 at 1023 gives K, at 1024 gives M, that unit code 3 gives K and uop, and that any other code gets neither.